Validation rules that must block activating a configuration are still reported at the generic error level. For HydroProbe that covers a non-airgap waveform quantity, non-unique angles and non-AC/DC coupling. Each of these should be reported as an activation-blocking error, so users see which problems stop activation.

Right now HydroProbe's rule list holds three EqualsValidationRule entries, all at ValidationResultLevel.Error. One checks that the waveform's PhysicalQuantity is Airgap. One checks IsAngleUnique. One checks HydroAdapter.IsAcDcCoupling. Each applies only when Waveform is not null. The generic Error level does not show that these problems stop activation. The level enum now has an ActivationError value, and the rules that really block activation should use it.

I keep each rule's predicate, expected value, message and applicability condition exactly as they are. Only the level changes to ActivationError. Adding a new rule type or a wrapper would be more churn than the meaning needs. The same switch is needed across many other rules and attributes, including the HydroProbeBase source-entities rule, Xmc cards, Modbus, CsvGateway and others. Consumers that filter on Error probably need a look as well. A test should check that each of the three rules reports ActivationError when a waveform is present, and that none fires when Waveform is null.